Sending data between companies in the database manager does not work reliably. Choosing a source or target company points at a path that does not exist, because the company file is looked for inside the system database file rather than next to it. Pressing send before both companies are chosen fails with an error instead of asking for them, and any failure leaves the wait cursor stuck and connections open. Records containing an apostrophe also break the copy. Sending should find the right company files, warn when a company is missing, and recover cleanly from errors.

Today `cmbfirmaAd_SelectedIndexChanged` and `cmbfirmaAd2_SelectedIndexChanged` build their connection strings as `ServerName + "\\" + name + ".bgn"`. But `localbaglanti` opens `ServerName` directly as the Jet data source, so `ServerName` is the path of the system database file itself, not a folder. The company path therefore nests the `.bgn` file under a file and can never open. The company files sit beside the system database, so the right base is the directory that contains `ServerName`. I'll take it with `Path.GetDirectoryName(ServerName)` rather than trimming the string by hand. That needs `System.IO` in scope in this file, which still needs a look.

`btngonder_Click` switches to the wait cursor, runs whichever copy the checkboxes ask for, shows the completion message and only then puts the arrow back. If nothing was chosen in the company boxes, `webbaglanti` or `kopyabaglanti` has an empty connection string and the first `Open` throws. The cursor then stays as the wait cursor, because resetting it is the last statement. I'll check both connection strings up front. If either is empty, I'll show a warning asking the user to pick the source and target companies and return before touching the cursor. The rest of the handler goes in a try/finally so the arrow comes back even when a copy throws.

The same issue shows up in every method that opens a connection and then loops or executes. These are the two copy routines that write through `kopyabaglanti`, `listele` reading `firmakart` through `localbaglanti`, the copy button's `sistembaglanti`, and `btnsil_Click`. An exception between `Open` and `Close` leaves the connection open. The next `Open` on a shared field such as `localbaglanti` or `kopyabaglanti` then fails because it is already open. Wrapping each body in try/finally with `Close` in the finally fixes that without changing the normal path. I'm keeping the existing shared command and connection fields instead of switching to `using` blocks with fresh objects. Those fields are reused across handlers, and disposing them would break later calls.

The INSERT statements are built by joining row values between `','` separators. A company name, address or note with an apostrophe ends the literal early and the statement fails partway through the copy. Converting every query to parameters would mean rewriting text that comes from `StringLookup.ara`, and I don't want to touch its layout. So I'll add a small static helper, `SqlMetni`, that converts the value with `Convert.ToString` and doubles single quotes. I'll wrap each interpolated row value in it, plus the text typed for the new database and the company chosen for deletion. `Convert.ToString` turns `DBNull` into an empty string, the same as the current concatenation does, so null columns still insert as before. The integer `yonetId` needs no wrapping.

Some edge cases to keep in mind. If the user picks a company and then clears the box, the connection string is not empty, so the guard does not catch it. A missing file will still throw, but the finally blocks now clean up. `Dt.Dispose()` stays after the finally, so on an exception it is skipped. That is harmless but worth noting. In `btnsil_Click`, `pbbilgi.Dispose()` also still runs only on success.

The test should open the form, tick `chkyedek`, and click send with no company chosen. It should assert that exactly the warning text appears and that the form's cursor is back to default. It should then place an `Ornek.bgn` beside the system database under the run folder and select the first entry in `cmbfirmaAd`. Finally it should open and close `webbaglanti`, which proves the built path now points at the real file.